The virtual hook `ListAction` on content-stream containers has a misleading name. What it actually does is write the opening content, such as a form's bounding-box transform or a page's saved state. Its name should say that, so readers of the page, form and pattern code understand when and why it runs.

The base container declares an empty virtual `ListAction`. The form class overrides it to read the `BBox` array from its `ContentStreamContainer` and write the initial content. The page class overrides it to write a save-state and then set up coordinates from the CropBox or MediaBox and the rotation. The hatch brush calls it through `graphics.Container` after `Reset()`. None of this is about listing anything. Each override emits prologue operators before the drawing content, so I'm renaming the method to `WritePrologue` everywhere instead of only adding documentation.

The method is `internal`, so the rename stays inside the assembly. I need to update the base declaration, both overrides and the hatch brush call site. The comment in the form constructor names the method, so it has to change too. Any remaining callers still need a search. Behaviour doesn't change, so existing rendering tests for pages, forms and hatch brushes should still pass, and a compile is the main check.